The message boxes in this form draw their text from resource entries whose names are meaningless strings such as wxCMXwD8oO and qXSMZROcX9. Nobody reading the form can tell which text goes with which failure: reopening the last project, creating a new project, or a screen that is too small. The wanted outcome is the same messages under descriptive names. Translators and maintainers can then find and edit them safely.

Right now this form shows a message when it cannot reopen the last project, in two separate branches, and sets bLoadPara to true. It shows another when ProjectTask.CreateNewProject returns false for the new directory, then closes. It shows a warning with a caption when the primary screen is narrower than 1024 or shorter than 768, then closes. Each text comes from a Resources method with an unclear name that calls ResourceManager.GetString with that same key. I am renaming these to OpenLastProjectFailed, CreateProjectFailed, ScreenResolutionTooLow and WarningCaption. I am also making them properties instead of methods, matching DogNotFound and the other accessors. The behaviour and the branching stay exactly as they are.

The accessor names and the GetString key strings change together. So the .resx files, including every localized culture, need their entry names renamed to match. Otherwise GetString returns null and the boxes come up blank. This is the main risk, and I still need to check those files. Other callers of the old method names need a look too. The speed-unit accessors are getting the same treatment in another place. SlsMLLiLCf and KlMMI3FVfb stay as they are for now. A test should load each renamed key under every shipped culture and assert that the text is not null or empty.